Loading saved time/colour settings into this panel can crash or misbehave. The load loop runs to the list's Capacity, which can exceed the number of items actually in the list. Loading should only touch the entries the list really holds, so lists with spare capacity load cleanly.

LoadData walks tempList using tempList.Capacity as the bound. It indexes both tempList[i] and the panel's controls, such as time[i]. The existing comment admits two preconditions: the list must hold at least Capacity items, and Capacity must not exceed the panel's control count. Capacity is just the backing array size, so a List built by adding items often has Capacity greater than Count. Reading tempList[i] past Count throws, and time[i] may run past the controls that were created.

Bounding the loop by Count removes the first precondition, since every index the loop touches is then a real item. I'm not clamping to the panel size here. The one remaining requirement, that Count not exceed this panel's control count, stays the caller's job, and I'll rewrite the comment to say that. A test should load a list whose Capacity is larger than its Count and check that it loads without throwing.